The tween helper has picked up several names for the same few operations. This screen calls one pair of names to start and stop a tween, the popup calls another pair, and the HUD uses a third name, `Add`, for property tweens. That makes call sites hard to read and the helper hard to keep tidy. I want one small, consistent tweening vocabulary used everywhere, with screens showing and hiding exactly as they do now. That means the same fade and spin, working while the game is paused, and an interrupted show or hide that does not fight the next one.

Show and Hide on this screen drive two tweens, `fadeTween` for the canvas group alpha and `spinTween` for the panel's X rotation, both in real time. Each method first stops whatever is still running and then starts new tweens with `SimpleTweener.CreateTween`. Stopping uses `RemoveTween`. The popup does the same work with `CancelTween` and `ValueTo`. The HUD uses `Add` with a getter and setter. The tweener is being rebuilt around three entry points. `PropertyTween` tweens a float, Vector2 or Vector3 from its value when the tween begins. `Add` now means a one-shot delayed callback. `Cancel` stops a tween without running its callback. This screen has to move onto those names.

The simplest path is to keep old names as aliases, but then the confusion stays. Worse, `Add` would mean two different things, so I will rename the call sites instead. Here that is a straight swap: `RemoveTween` becomes `Cancel` and `CreateTween` becomes `PropertyTween`. The arguments, the `OnCompleted` callbacks and `UseRealTime(true)` stay as they are. The new runner advances real-time tweens with `Time.unscaledDeltaTime`, so the fade still runs while paused.

A few behaviours need checking against the new implementation. `Cancel` returns early on null, which matters on the first Show, when `fadeTween` and `spinTween` have never been assigned and `spinTween` stays null if `panel` is null. The start value is read through the getter in `Begin`, so the fade still starts from the current alpha, as the comment promises. The spin getter returns a constant, so the spin still restarts at 90 degrees on Show and at zero on Hide. Vector3 is one of the types `ValueTween` interpolates, so the Euler angle tween is fine. Because `Cancel` skips the completion callback, a Hide interrupted by Show never deactivates the object or runs its callback, which is what the interruption comment wants. The instant path for a fade of 0 does not touch the tweener and stays as it is. The popup, the HUD and the new SoundManager use the same names, and any other callers of the old names still need a search.

A test should show then hide mid-fade and check three things. The alpha falls from where it was and not from 1. The Show callback does not fire. The object deactivates and the Hide callback runs once the fade ends. It should also run with `Time.timeScale` at zero to confirm the tweens advance, and call Show on a screen with no panel to confirm nothing throws.